Print Load loses material when a page break lands inside a placard. If the page fills up right after a placard's image and "Covers:" header, the next page moves on to the following placard, and that placard's materials are never printed. When a placard's material list is split across two pages, the placards printed after it can also come out incomplete. A printed load has to list every hazardous material under its placard, so the printout should carry on with the placard the break split and then print the rest of the load normally.

The page-print handler walks g_PlacardList. It keeps PrintPlacardIndex, PrintHMListIndex and a done flag between pages so that each new page can pick up where the last one stopped. When done is true, it draws the placard bitmap and the "Covers:" header. If Y then passes pageHeight, it sets HasMorePages, stores PrintPlacardIndex = i+1 with PrintHMListIndex = 0, and returns. The next page therefore begins at the following placard, and every material under placard i is lost without any sign on the printout.

The fix is to stay on the same placard. I store PrintPlacardIndex = i, set done = false and return. The next page then skips the image and header, which were already drawn, and starts the material loop at index 0. This uses the same continuation path that the material-list break already relies on, so I'd rather do that than add a second resume mode. I also update the comment on done so it covers both cases: a break after the header, and a break partway through the list.

Resuming exposes two more issues. First, done has to go back to true once a placard has been entered, so the next placard draws its own image. I set it right after the image block. I can't tell from this spot whether anything else reset done before, so I'll check the rest of the handler. Second, PrintHMListIndex stays at the saved index after a continued placard finishes, so the next placard's loop would start at that index and skip its materials. This is probably why the acid disappears when a long gasoline list splits. Resetting PrintHMListIndex to 0 after the material loop covers that. The edge cases that matter are a placard with an empty a_HmList, a break right after the header on the last placard, and the page-break-after-placard logic that runs when more placards follow. That logic stays unchanged.

For tests I need loads that are large enough to split. I'll write temporary .ezh files of repeated gasoline records and open them through Open Load (toolbar 6). That means making LoadFileTests.Gasoline and its Choose helper internal. To check the output, I'll open Print Load (toolbar 9) and read the rendered pages from the preview control's private page_infos field using reflection. For each page I count the runs of light gray at x = 50, which are the placard images, and the runs of dark ink between x = 10 and 100, which are the text lines.

The first case is 36 gasoline records plus hydrochloric acid. The page-one/page-two split should read "1/35 1/6": the second page carries the remaining gasoline, the corrosive placard with its acid, and the warnings. The second case is 21 gasoline records, then UN1428, UN2915 and the acid, so the corrosive header ends page one. That should give "4/24 0/5", with the acid opening page two without a new image. A "Yes" reply goes into the queue for the acid's liquid prompt.